The test files label their sections and summaries with codes such as J23 and J24. These codes mean nothing to someone reading the tests without the list they point to. Replace them with short plain descriptions of what each group of tests covers. The tests should then read on their own, and no test behaviour should change.

The scene component test class opens with a summary that begins "J23/J24:". It splits its facts with divider comments reading "J23", "J24" and "J23: objects of other kinds". Sibling test files do the same in their class summaries, per-test summaries and "---- J2 ----" style dividers. Those codes refer to an external list of cases. Without that list, a reader cannot tell what a section is about, so the divider gives no help when scanning the file. The fix is to say in words what each block holds. The first J23 block covers dressing, bobbing, bubbles, music and scene objects. The J24 block covers flipper triggers, pause and leaving for the menu, and weapons such as darts. The last block keeps "objects of other kinds". The summary just drops the prefix and keeps its sentence about building the level scene and starting it through Game.NextLevel.

I could keep the codes next to the new words. But then the stale reference stays, and the text still depends on a list readers don't have. Only comments change, so there is nothing for a test to pin down. The build and the existing facts should behave exactly as before. The same change probably goes through the other test classes, so no J-codes remain anywhere in the suite.